When the admissions API returns nothing, or returns a response whose record list cannot be parsed, the live-data download methods in this view model (admission offers, student details, course specific requirements, student reference records, student references and qualifications) only write a log entry. The user is never told, and the method does not stop cleanly on a bad page. Each download should stop at the first bad page, return no records, and show a clear message naming which kind of data could not be downloaded. That way a failed sync is visible and never mistaken for a complete one.

Each of the six download methods pages through the API and sorts every response into three cases. The response object can be null. Its record collection can be null, such as UpdatedAdmissionOffers or UpdatedQualifications, which the log calls a parse failure. Or it can be good. In the good case the page's records are concatenated onto the running result, the total page count is taken from the response, and the page counter is incremented. In the two failure cases the code logs through Log.Event at error level and does nothing more. It does not touch the counter and does not leave the loop.

That is the root of the problem. The comment in the admission offer branch says a page fetched again after a failure is appended at that later point. So when a page fails, the loop probably just asks for the same page again, since the counter has not moved. If the API keeps failing, this can repeat without end. If it recovers, the result is built out of order. Either way the user sees nothing. The only trace is in the log, and whatever list finally comes back looks like a normal, complete download.

My fix is to treat either failure as the end of that download. In both failure branches of every method I set ErrorMessage to a message that names the data type, such as "Cannot download live admission offer data" or "Cannot download live qualification data". Then I return a new empty list of the matching type straight away. I keep the existing log calls so diagnostics stay the same. I considered throwing an exception, but the view model already surfaces problems through ErrorMessage, and callers expect a list back. I also considered returning the pages gathered so far, but a partial set of admissions records is worse than none. Callers would use it as if it were the full picture. An empty list with an error message tells them clearly that nothing should be trusted.

Some edge cases follow from this. A failure on a later page throws away pages that already downloaded fine. That is intended, for the consistency reason above. Whether the response is null or only its collection is null, the user sees the same message, and only the log tells the two apart. That seems right for an end user. Each method writes to the same ErrorMessage, so if several downloads fail in sequence, the last one wins. I still need to check how callers run these methods and whether they clear ErrorMessage before a new sync. Otherwise a stale message could linger after a later successful run.

The success path does not change at all. Concatenation, reading TotalPages and incrementing currentPageCounter all stay as they are. The comment in the admission offer branch mentions re-fetching after a failure, which will no longer happen, so I am reducing it to say only that records are appended in arrival order. Callers need a look to confirm that an empty list plus a set ErrorMessage is handled sensibly. For example, an empty result should not be written over existing local data as though the source now had no records.

Tests should fake the API client for each of the six methods. One case returns a null response on some page, another returns a response with a null record collection. Each should assert that the method returns an empty list, that ErrorMessage equals that method's exact text, and that it stops requesting further pages. A multi-page success case should confirm that all records still come back in order, with ErrorMessage untouched.